The wrappers check each Mat or parameter argument through a helper called ArgumentRejected, whose name doesn't say what it checks. Arguments should go through the same disposed-object check the wrappers already use for the object itself, so behaviour and naming match across the bindings.

In the two recognize methods here, I call ThrowIfDisposed() on the model first. Then, if frame is non-null, I pass it to SharedInstances.ArgumentRejected before reading frame.nativePtr and calling native code. The intent of that guard is plainly "this argument must not be disposed." The surrounding comments elsewhere say handles must still be live when passed. SharedInstances.ThrowIfDisposed already exists and is used for `this` in other wrappers, for example the Face one. So the cleanest fix is to route arguments through that same helper rather than keep a separately named one whose meaning is unclear.

I keep the direct delegate-call style this file uses instead of switching to .Invoke. The same substitution is needed at every other call site, including the shared Validate and CheckArgument helpers and their doc comments. I still need a project-wide search for any remaining ArgumentRejected references. A test should confirm that passing a disposed Mat as frame throws before the native call, and that a live Mat still reaches it.